The ITL payout validator misbehaves in two places. When a port is configured, it opens that port even when it could not reserve it, so it can collide with another device on the same port. Its poll loop also holds the command lock while waiting between polls, so commands from other threads stall for up to 300 ms each cycle. Both need fixing so the device shares ports correctly and stays responsive.

Today the configured-port branch calls SerialPortManager.ReservePort(PortName) and ignores what it returns. It then goes on to OpenComPort, sets cmd.ComPort and sleeps, whether or not the reservation succeeded. I want the branch to run only when ReservePort returns true, so I fold the call into the else-if condition. The auto-detect branch already cares about reservation, and the sibling ITL validator gets the same else-if form. If the reservation fails, nothing is opened. What the caller then sees depends on code after this block, and I still need to look at that. Setup's result stays unchecked, as before.

In the poll loop, the m_ExitEvent.WaitOne(300) call sits inside lock (locker). Every cycle therefore blocks other commands for the whole wait. I move the wait ahead of the lock, so the lock covers only the poll-and-dispatch part of the cycle. The loop still breaks only when the exit event is set. Tests should pin down two things. A failed reservation must leave the port unopened. A command issued from another thread during the poll interval must no longer wait out the sleep, though it can still wait for an in-progress poll.